When SingleFileName is off, saving or loading a player's data passes a null file name to the save device, so per-player saves don't work. Each player should get their own file, named after the game and the player number, so several players' data can coexist.

Right now fileName is assigned only in the constructor's SingleFileName branch, to NameOfGame + "Data". Otherwise it stays null, and SaveGame and LoadGame still hand it to SaveDevice[player].Save and Load. The old comment even admits this. The per-player mode never gets a usable name. I could assign a name in the constructor's else branch, but fileName is a single field and the player is only known per call. So I'll fall back at the call sites instead: fileName ?? GameName + "Data" + player. That leaves the single-file path untouched. Save and Load build the name the same way, so a load finds what the save wrote.

I still need to check that GameName matches NameOfGame, so the names line up. I'll update the constructor comment to describe the fallback. The test should save player 3 with SingleFileName false, assert SaveDataExists(3, "GameData3"), reset data[3], load, and confirm PlayerName comes back.